Capacitors cannot be simulated from the headless simulation. The capacitor's companion-model helper only accepts the interactive CirSim, so a capacitor charging through a resistor cannot be tested without the UI host. Capacitor and crystal oscillator elements should stamp and step against the simulation instead.

Right now the shared capacitor helper's Stamp and DoStep take a CirSim, and the capacitor element and CrystalOscillatorElm pass their Circuit property into them. The resistor in the crystal model, however, is already stamped through Simulation.StampResistor. DoStep only needs StampCurrentSource, and Stamp probably needs little more, so tying the helper to CirSim is what blocks a headless run. I will widen both parameters to SimulationBase and pass Simulation from each caller: the plain capacitor's stamp and doStep, and the crystal's two caps, cap and cap0. I'm not adding a second overload, because CirSim presumably derives from SimulationBase and one signature keeps every caller consistent. Any other users of these helpers still need a look.

A test should wire a 3 V battery, a 1 kΩ resistor and a 10 µF capacitor in series, built from library chips, and run Update. After one update the capacitor voltage should be about 2.43 V, and after ten more it should settle at 3 V.